In the appointment dialog (TerminDialog), the way a declined save is reported back to the closing logic is fragile. When the user answers No to the overlap warning, the dialog must stay open and nothing is stored. That outcome currently depends on a member flag that the save routine sets and the closing handler has to read and then reset. Forgetting that reset, or calling the save routine from anywhere else, leaves stale state behind. The save routine should report directly whether the appointment was saved, so callers can react reliably.

Right now `Speichern()` is void. When it finds an overlap with an existing appointment and the user clicks No, it sets the `speichernAbgebrochen` field and returns early. The closing handler calls `this.Speichern()`, checks the field, resets it to false, and sets `e.Cancel = true` so the dialog stays open. Correctness depends on every caller reading and clearing the field in the right order. Any other path that calls `Speichern()` and never looks at the flag leaves it true, and the next unrelated close would be cancelled.

I'll change `Speichern()` to return bool: false when the user declines the overlap warning, true otherwise. The closing handler then becomes `if (!this.Speichern()) e.Cancel = true;`, and the field goes away entirely. The alternative the code suggests is to keep the flag and reset it at the start of `Speichern()`. That still leaves hidden state and still needs callers to know about it, so a return value is clearer. An exception would be too heavy for an ordinary user choice. I'll add a comment on the method saying what false means.

The exit points need care. The early return taken when `termin.Erledigt` is set happens after the main appointment is stored, so it returns true. The periodic-appointment section has its own overlap prompt. Declining there only skips creating the follow-up; the main appointment is already saved, so that branch returns true as well and the dialog closes as before. The method also needs a final `return true` at the end of the periodic section. The earlier checks, such as the date-entered validation, may have their own returns. I still need to look at each one, because a void-style `return;` will no longer compile and each needs a deliberate true or false. I also need to check whether anything else in the file calls `Speichern()` and should now use the result.

Tests should pin down four cases. Declining the first overlap prompt keeps the dialog open and does not save. Saving a done appointment closes it. Declining the periodic prompt still closes it with the main appointment kept. A declined save followed by a successful one closes normally, with no leftover state.